The LitJson JsonData type exposes too much as public API. External code can build values through the typed constructors for bool, double, float, int, long and string. It can also call Add, Remove, ContainsKey, SetFloat, ValueStr and ValueStr_Zero directly. These are implementation conveniences rather than a supported surface, and every public member becomes a compatibility promise. We want them visible only inside the assembly, so the public contract stays small and we can change these helpers freely later. Code inside the assembly must keep working unchanged.

Right now JsonData has a parameterless constructor plus public constructors for bool, double, float, int, long and string. Each one just calls the matching setter, such as SetBoolean, SetDouble, SetFloat or SetString. Beyond those, Add (converts through ToJsonData, calls EnsureArray and returns the new index), Remove, ContainsKey, SetFloat, ValueStr and ValueStr_Zero are all public. Their doc comments describe fairly specific behaviour. SetFloat stores the float's shortest text as a double, and ValueStr_Zero returns "0" for empty or blank text. Neither reads like something we want outside callers to depend on.

The simplest fix is to lower each of these members from public to internal. I could delete them instead, or mark them obsolete. Deleting would break code inside the assembly that probably still relies on them. Obsolete would still leave them callable from outside. Changing only the access modifier keeps the bodies and semantics exactly as they are, so internal callers behave the same. I leave the parameterless constructor public, because the type stays usable from outside and the remaining members presumably cover what external code needs. Any interface JsonData implements publicly needs checking. If Add, Remove or ContainsKey satisfy an interface implicitly, making them internal breaks that, and they would need an explicit implementation.

Other files need a look too. Any code outside this assembly, such as other projects, test projects or tools that construct JsonData from primitives or call these helpers, stops compiling. Those callers need to switch to the remaining public API, or the tests need InternalsVisibleTo. A test should pin down two things. First, reflection shows these members are not public. Second, internal behaviour is unchanged: Add returns the new index, SetFloat round-trips 0.1f as 0.1, and ValueStr_Zero gives "0" for blank text.